Protected notes can be unlocked with their password, but nothing in the app lets a user put a password on a note, change or remove it, or lock an opened protected note again without restarting. The Note menu should offer a "Password..." entry that sets, changes or clears (by leaving it empty) the password of the current note, and a "Lock" entry that re-locks the current note. Without these, protection can only come from files prepared outside the app, and an unlocked note stays readable on screen.

The Note menu currently holds New note, Rename note and Close note, then a separator and Exit. Each entry acts on the selected tab through a Click handler in the form code. The form already has the pieces the new actions need: the tab can ask for and check a password, and the saving manager can schedule a write of a note's content. What is missing is a way for the user to reach them. I am adding two form methods, SetPassword and LockNote, plus their menu handlers, and the tests call these methods directly.

In the designer I create two menu items, miPassword with the text "&Password..." and miLock with the text "&Lock". I add them to the Note drop-down after Close note and before the separator, so they sit with the other per-note actions and stay apart from Exit. I wire their Click events to miPassword_Click and miLock_Click and declare the two fields next to the others. I prefer menu items over a tab context menu or toolbar because every existing note action is a menu item working on tcNotes.SelectedTab, and this keeps them consistent.

Both handlers must do nothing when no tab is selected. The password handler first asks to unlock a note that is still locked, and it treats a cancelled prompt (null) as doing nothing. LockNote only acts on a note that is both encrypted and decrypted, so running Lock on a plain note or an already locked note does nothing. The tests should check that removing the password writes the plain text, and that a note locked after an edit reopens with the edited text.